The planar embedding type used by the orthogonal layout code is hard to work with. Its name, b2OX, and its neighbour-lookup methods, i2OP and a2O8, say nothing about what they do, so every call site needs a comment or a trip to the implementation. I want the embedding type and its cyclic next and previous out-edge lookups renamed so they read plainly. The rename must cover every caller, including this file's left-turn and shape-clash checks. Behaviour must stay exactly the same. This is purely about making the edge-shape and port logic easier to follow and review.

In this file, GetPlanarInformation returns the embedding, which is held as a b2OX. The code then calls i2OP and a2O8 to reach the neighbouring out-edges of the edge being processed. It compares the first direction character of their shapes with the current edge's shape, setting entries in leftMap and deciding whether a left-turn start clashes. The surrounding comments describe these as the predecessor and successor around the source node. In the other files the same calls step around a node while counting angles or walking port nodes, so i2OP is the cyclic previous out-edge and a2O8 is the cyclic next one. I'm naming the type PlanarEmbedding and the methods GetCyclicPreviousOutEdge and GetCyclicNextOutEdge. The word "cyclic" matters because several callers depend on wraparound, such as the case where pred and next are the same edge when the source has two out-edges.

I'm choosing a full rename over wrapping the old members in readable helpers. A wrapper would leave two names for one operation, and the obscure ones would creep back in. The same pass also renames related members on the embedding and its PlanarizationInfo subtype: m2ON becomes GetReverse, v2OG becomes IsTemporary, and f2Ow becomes GetOuterFace. Comments that mention the old names, such as the one about port-node ordering, need updating too. Some members, such as g2P2, A2eI and I2OY, keep their current names for now.

Nothing in the logic changes. The null-shape guards, the comparison on index 0, and the OutDegree == 1 early return all stay as they are. The real risk is a missed caller or a name collision with an existing member on the subtype, so the build is the main check. A regression test should take a small orthogonal layout where a node has two out-edges and a left-turn start, and confirm the leftMap entries and shape-clash results are identical before and after the rename.